Tests that show the settings row, banners, wizards or pads must each seed the platform's common frame folders, such as pagination dots and small arrows, before starting. This is easy to forget, and a missing frame breaks unrelated tests. The common frames should be available to every test without per-test setup.

Before writing the service rows, this sidebar test calls TestInput.CommonFrames("i_img_pagination_nf", 1), because the settings row's pagination dots load their images from the platform's common resource folder. The same pattern appears in other suites. Sidebar rows seed "i_icon_arrow_s", the P142 pads seed the arrow with 61 frames, the banners have a PaginationFrames helper, and the wizard constructor seeds arrows and a step-indicator frame. Each test has to know which common frames its components use and how many. When a component starts using another frame, tests fail for reasons unrelated to what they check.

I would rather have the common frames come from one shared place, once, than keep adding helpers like PaginationFrames. That place needs to supply at least the frame counts the tests seed today, for example 61 arrow frames and 2 step-indicator frames. I still need to confirm where that provisioning should live. After that, every per-test CommonFrames call, the banner helper and the wizard constructor can go, and the stale comments lose their mention of frames. This test should still focus its tiles and run their components with no seeding of its own.